Two problems in the formula details form. Each time the preview picture is replaced or cleared, the old bitmap is never released, so GDI resources pile up while a user browses cells. Separately, when deleting several shapes, one shape that can't be found stops the whole operation, so the rest are not deleted and the tree is not rebuilt. All found shapes should be deleted and the tree refreshed.

In the details view, pictureBox1.Image is set to null when a range or multiple nodes are selected, and is overwritten with a freshly rendered img when a single formula is shown. In both cases the previous Image is just dropped. Image wraps a GDI+ handle, so relying on the finalizer lets handles accumulate during normal browsing. Before each reassignment I'll dispose the current image with a null-conditional call. Setting Visible to false first and assigning the new image immediately after disposing means the control never paints a disposed bitmap. I should still check that nothing else holds a reference to that image, for example a cache.

In the shape-deletion loop, a null shape triggers a return. That exits the method, so later shapes survive and the tree rebuild after the loop never runs. Changing it to continue skips only the missing shape, and the comment needs updating to match. A test should select several nodes, remove one shape out from under them, and then check that the remaining shapes are deleted and the tree is rebuilt.